The put-away flashlight beam correction is hard to read because its local variable names say the wrong thing. The rotation that turns world vectors into camera-local ones is called toWorld. The beam's camera-space yaw is called bias. The setting ratio is called turn, and the ratio minus one is called dilution. Anyone checking or changing the correction math has to translate these names in their head, and the debug log and comments use the same confusing words. Behaviour should stay exactly the same. Only the names, and the comments and log text that mention them, should become accurate.

Right now the method takes the inverse of the camera's rotation and applies it to the offset from the camera to the vanilla beam position, and also to the vanilla beam's forward vector. That inverse maps world space into camera space, so calling it toWorld says the opposite of what it does. The angle from Atan2(localForward.x, localForward.z), in degrees, is the beam's yaw in camera space, and the comment above it already says so. Naming it bias hides that. Next the code divides (_position - 0.5) by span and clamps the result to ±MaxScale, or falls back to 1 when span is almost zero. That value is a scale factor on the game's own offset and angle. Subtracting one gives the change in scale that the returned slide and yaw rotation apply. The names turn and dilution describe neither.

I'm renaming them to toLocal, yaw, scale and scaleChange. The inverse stays where it is, because the math is correct and only the name is wrong. The interpolated debug string now uses yaw. The span comment spoke of "turn 0 and dilution -1", so it now says "scale 0 and scaleChange -1" and still matches the worked examples. The clamp, the 0.001 threshold and the output formulas do not change. Each rename has to reach every use inside the method, or the code won't compile, and no old name should be left in a comment.

The lag follow code elsewhere gets the same treatment: its interval becomes timeConstant, which matches how it is passed to LagMath.Follow. Since behaviour must not move, any test should pin the outputs. At the vanilla setting, slide is zero and the rotation is identity. At 0.5 the side offset and yaw are fully undone. Low settings clamp to -MaxScale.